When the game runs headless, the placeholder objects made for a manager's empty text and panel fields all end up under the manager's own object. They do not sit under the screen or popup that actually shows them in the editor's scene. This means they never show or hide along with that screen, so a listing of what is on screen is wrong: it misses texts that should be visible and can include ones that should not. The placeholders need to follow the scene's layout.

Today the placeholder code builds every object under `owner.transform`. The `make` helper hands that transform to `blank` for a GameObject field, and for a Component field it creates a blank object there and then finds or adds the component. The `array` helper fills each UnityEngine.Object element through `make`, so it inherits the same parent. Strings get "", and game-typed elements give an empty array. As a result, a label like `header_title` hangs off navManager rather than off the header. When the header is hidden, the label still counts as showing.

I want a public entry point that takes an explicit parent GameObject, an owner and a list of field names. It looks up each field by name with reflection, fills it with a placeholder or an array of them, and places them under that parent. Rather than write a second construction path, I will add an optional `Transform parent` to `make` and `array`, defaulting to null, and have `make` fall back to `owner.transform` when it is null. Existing callers keep their behaviour, and the new entry point and arrays pass the parent through. Names stay `Owner.field` and `Owner.field[i]` as before.

For edge cases: `GetField(name)` with a misspelled name returns null and the call would throw. That is acceptable, because the field names are fixed by the layout code, but it must be spelled right. Game-typed array elements still produce empty arrays regardless of the parent. The layout code in the menus needs to create the hidden screens and popups first and then call this for each group. That code should probably run before the general fill so the fields are already set. A test should check that a field placed under a hidden popup is absent from the on-screen listing until that popup is shown.